The Income & Expenditure and Transactions Summary screens look untidy. The totals strips under the main grids can show their own scroll bars, which crowd those short rows and can hide the figures. In the ledger grids, the amount columns sit left-aligned and are sized unevenly. The first tab's caption is also awkward. The screens should read cleanly: totals rows with no scroll bars, right-aligned money columns with sensible widths, and a clear tab label.

The designer code docks g12 and g14 to fill their panels. It docks g22 and g24 to the bottom with a height of 28. All four are read-only, and all four keep the default ScrollBars setting. They only echo totals under g1, g13 and g2, and their ColumnCount is copied from those grids. So if one of them shows a scroll bar, it eats almost all of a 28-pixel strip and the totals can get clipped. I will set ScrollBars to None on all four. I will leave g13 alone, because it is the real data grid and needs to scroll. I could also make the strips taller, but a totals row has nothing to scroll to, so removing the bars is the honest fix.

The change in the form code goes with this. In g1, the S# and A/c columns get narrower, and Receipts, Payments and Balance each get a width of 85. The amount columns in g1, g13 and g2 become right-aligned. One thing still needs a look: the strips should probably line up with their parent grids' widths, and the code that sizes the strip columns after the ColumnCount copy may need checking. With the scroll bars off, the columns have to fit inside the form width. I will also rename tabPage1's caption to "Income/Expenditure".

None of this is easy to assert in a headless UI test. The existing help test can be widened so it also opens TransactionSummary and clicks its help button. That raises the expected help-message count to 5 and checks the summary's help text. It confirms the summary form still builds and shows with the changed grid settings.